The delete and reset operations in the inspection packet business layer (ManageDelete, ResetHydrantData, ManageReset, ManageDeleteInspector and ManageDeleteRegistration) no longer fit the data-access helper they use. Each wraps its DALUtil in a using block, which does not match how DALUtil is now released and passes the helper by ref, something a using variable does not allow. These methods need to build again against the current DALUtil, and every path must still release the helper's connection, whether the DB call succeeds or throws. The existing error handling for ZENDATROException and other exceptions must behave as before.

Each of these five methods creates a DALUtil in a using block and hands it to an InspectionPacketDB method as a ref argument. The data layer is changing around it: elsewhere BeginTransaction becomes Begin and the ActiveCoded values are renamed, so DALUtil's surface is moving. The explicit way to release it is Close(), and DALUtil probably no longer implements IDisposable. There is also a language rule at stake. A using local is read-only, and C# rejects passing it by ref, so the using form cannot stay no matter what DALUtil implements.

I'll declare the DALUtil just before an inner try and call objDALUtil.Close() in its finally. Dropping the ref parameter would let the using block stay, but that means changing every InspectionPacketDB signature and other callers that probably depend on it. That is a wider change than this needs. The construction stays outside the inner try, so if new DALUtil() throws there is nothing to close, and the exception goes straight to the outer catch blocks, as it did before. The inner try/finally sits inside the existing outer try, so Close runs before the ZENDATROException catch and the general catch see the exception. The comment in ManageDelete says the using block disposes the helper, so it needs rewording to describe the finally and Close.

There is one edge case to keep in mind. Because the argument is by ref, the finally closes whatever objDALUtil refers to after the call. If a DB method swapped in another instance, that instance gets closed. If a DB method set it to null, Close would throw in the finally and hide the original exception. I should check the InspectionPacketDB methods to be sure none of them reassign the reference. A test should check three things: Close is called once when the DB call returns, Close is called once when it throws, and a ZENDATROException thrown inside still reaches the same catch handling as before.